The shared core helpers for localisation and the bundle version are now reached through ZalnoviaCore, and the analytics and singleton helpers through ZalnoviaAnalytics and ZalnoviaSingleton. Many gameplay and menu scripts still call the old Hutch-named types, so the project will not build cleanly against the renamed core. Every caller should use the new names. Behaviour must not change: the same strings localised from the same sheet, the same version text, and the same A/B test hookups. Players should see exactly what they see today.

This menu screen's Awake localises the static titles through HutchCore.Localise, guarded by g_bLocalisedGlobals so they are translated once. It also localises m_sResetLabel and m_sRestoreLabel for each instance, then appends HutchCore.GetBundleVersion() to m_about[0] and logs it. These calls will not resolve once the core type goes by ZalnoviaCore. The same applies across the mode scripts (ChaseMode, EscortMode, EscortWithTargetMode, EscapeMode, EscapeRace), LevelManager and GarageScreen. GarageScreen also uses HutchSingleton<HutchAnalytics> to subscribe to and unsubscribe from ABTestDataReceived, and HutchAnalytics.GetABTestAttributeInt to read values.

I could keep the old names working with a forwarding shim class or a using alias in each file. That would leave two names for one thing, and aliasing a generic singleton in every file is awkward, so I will rename at each call site. The arguments, the k_sLanguageSheet sheet, the global-once guards and the statement order all stay as they are. Only the type names change, which keeps the review mechanical.

I still need to search the whole project for any leftover Hutch references. Some may be in files I haven't opened yet, in editor scripts, or in string-based lookups that the compiler won't catch. The check is that the project compiles. In play, the credits, about and reset texts should still come out localised, the about line should still carry the bundle version, and the garage's unlock points should still follow A/B test data, with the handler detached in OnDestroy when the analytics singleton exists.